When openconnect quits on its own, for example after the gateway rejects the password, the client loses the last lines it printed. The authentication failure never shows in the output, is never parsed, and the connection does not end in the Error state. Separately, closing the program while connected leaves openconnect running with the tunnel still up, and a late exit notice from an earlier process can disturb a newer connection. I want every line of output to be read and parsed to the end, including after the process exits. Closing the program should end openconnect, and stale exit events should do nothing.

The two reader tasks are started with lambdas that read _process.StandardOutput and _process.StandardError only when they run. ReadStreamLoopAsync also keeps going only while _process is non-null and has not exited. When openconnect exits quickly, OnProcessExited can run first and call DisposeProcess. The readers then find no process to read from. Even if they do start, the loop condition stops them as soon as HasExited is true, while output may still be waiting in the pipe. That is why the final "401 Authentication failed" line never reaches the parser.

My fix is to take the two StreamReader references at the point where the tasks are started, and pass those into the lambdas. Then a later dispose or replacement of _process cannot pull them away. The loop then ends only on cancellation or when ReadAsync returns zero, meaning the pipe is drained. I prefer this to making OnProcessExited wait for the readers, because the readers already know when the stream ends, and I would rather not tie the exit handler to the reader tasks.

Reading to the end brings out a second problem. Output can be longer than one buffer, and CheckInteractivePrompt runs after every appended character. A line that merely starts like a prompt gets matched halfway through and the builder is cleared, which splits it. A real prompt is the last thing openconnect writes before it waits for input. So I only check for a prompt at the last character of the chunk just read, where i equals bytesRead - 1.

OnProcessExited needs care too. It reads _process?.ExitCode, which could belong to a newer process. It also always disposes. I will ignore the event when sender is not the current _process. I will read the exit code from the sender and treat an InvalidOperationException as -1, in case a disconnect releases the process in the meantime. When the disconnect is explicit, I leave the dispose to the disconnect path, which probably releases the process once its wait for the exit finishes. That part of DisconnectAsync still needs a look. Dispose currently cancels the streams and the group prompt but leaves openconnect alive. I will add Kill(true) before DisposeProcess, inside a try/catch, so that the process and its children end when the program closes.

For tests, I want a fake openconnect early in PATH. It should exit with code 1 while a background child writes the gateway-rejection transcript into the inherited pipe after the exit. The text should be long enough to span more than one read. The test then asserts that ConnectionState.Error is reached and that a line ending in "Got HTTP response: HTTP/1.1 401 Authentication failed" appears in the output. A second test connects, calls Dispose, and waits until no openconnect process newer than the ones present before the test remains. The existing happy-path test should also assert that no Error state appears, to guard against the prompt check misfiring.